The map tests only check what happens after the player's first win. Nothing checks the case where the player comes back to the main map after a later win. In that case the previous mission's tip is shown, and once it is dismissed the next mission's icon should appear unlocked and respond to a tap that opens the mission dialog. If the map kept the input locked or never revealed the icon, players would be stuck, and the current tests would not catch it. A test for this later-win path is wanted. The existing combined boolean assertion should also say which condition failed when it breaks.

The existing first-win test waits for Training_7's popup and then checks the next icon with a single Assert.True that ANDs isShowed, isUnlock, the button being active in the hierarchy, and controlIsEnabled. When that fails, xUnit only reports false, and I can't tell which of the four was wrong. If I fold the four values into a string and compare it against "True True True True", the failure message shows exactly which flag is off. The condition checked stays the same.

What's missing is the path after a win that isn't the first. I want to seed the statistics the way earlier visits would leave them: MainMapOpenCount raised by 2, Level_1_2 and Level_1_3 plus their _Unlock entries in OpenedMaps, Level_1_2 completed with 3 stars and its stars already shown through the Level_1_2_ShowedStars counter, and Level_1_3 completed with 2. I also set TheGame.firstLaunch to false and lastMissionStarsCount to 2, then build icons for Level_1_2 through Level_1_4 under MissionSelect using the existing Icon helper. Before that I reset the statics of Tips, PopupList and GUI_MapIcon, so that tip state from earlier tests doesn't leak in.

The flow comes next. On this visit a tip opens (Level_1_3's first), and I dismiss it by clicking its TipButton, which hands input back to the map. Then I wait with RunUntil for Level_1_4's button to become active, rather than using a fixed number of frames, because the reveal is animated and its timing isn't something I want to hard-code. After that I assert isShowed, isUnlock and controlIsEnabled. Activity in the hierarchy is already implied by the wait. The real check is a tap: SimulateClick on the button should leave menu.missionDialog showing. That is the player-facing promise. A plain flag check could pass while the tap was still swallowed, for example if some input lock stayed in place after the tip closed.

The edge I care about is the ordering of the tip and the reveal. If the icon's button goes active while the tip still holds the input, the click would do nothing, and the dialog assertion catches that. Whether the map code already gets this right still needs a look once the test runs. If it doesn't, the fix belongs in the map's input handling, not in the test. As with the other tests, everything runs inside Errors so that any logged exception fails the test.